When the camera is asked to shake while a previous shake is still running, the shakes overlap and the camera drifts off its resting position, because each shake captures an already-offset position. A repeated shake should restart cleanly, and the camera should always settle back where it started.

Right now Shake just starts a new ShakeCoroutine each time it is called. Each coroutine records transform.position as its initialPosition and offsets the y value from it each frame. If a second shake begins mid-shake, it captures a position that already has an offset, and the two coroutines then fight over the transform. When the last one finishes, the camera is left displaced. I could try to add the offsets together, but that makes the rest point unclear. The simpler fix is to allow only one shake at a time and have a new shake restart it.

So I keep a handle to the running coroutine, along with the rest position that coroutine recorded. Before starting a new shake, I stop the old one and snap the transform back to that rest position. The new coroutine then reads a clean starting point. The coroutine sets the handle back to null when it ends normally, so a later Shake does not reset to a stale position. One thing still needs a look: other code might move the camera during a shake, and the reset would override that movement.

A test should call Shake twice within SHAKE_DURATION and check that the camera ends exactly at its original position. It should also check that a single shake still returns the camera there.